In Pentagono, the local names for the slice angle and the folded angle are hard to read. The folded angle is "ant", and the doc comment refers to it by that name. The slice constant is a cryptic abbreviation, "fat". Please give both clearer names in the same Portuguese style as the rest of the code, so the geometry reads plainly. Behaviour must stay exactly the same.

Pentagono tests whether a point lies inside a pentagon. It computes the distance from the centre and accepts the centre early. It then folds the point's angle, relative to giro, into one fifth of a turn centred on zero. The point is inside if the distance is no more than r·cos(half the slice) divided by the cosine of the folded angle. The arithmetic is correct, but the names hide its meaning. "fat" is a clipped form of "fatia" (slice). "ant" does not read as an angle at all, and the summary comment repeats it.

I am renaming "fat" to "fatia" and "ant" to "ang". This matches the Portuguese naming already used in Pentagono and giro. The doc comment and the inline note about C#'s % sign behaviour need to use the new names as well. Both are locals, so nothing outside the method depends on them, and the expressions keep the same order and precedence. Existing tests of Pentagono, if there are any, should pass unchanged. It is probably worth pinning down the centre, a vertex at distance r, and the apothem point at r·cos36°.